The Pix home fragment can crash when the user leaves the screen, rotates it, or closes it while the key-list or balance request is still running. The result handling continues after the fragment has lost its activity. Once the fragment is gone, late responses should be ignored quietly rather than crashing the app.

The load method awaits ApiAddressKeyActions.List(0, 1). If there is a config result, and either pixExtraDataConfig.CanUsePix is true or the list has data, it then awaits ApiFinanceActions.GetBalance(). After each await it carries on as if the fragment were still attached. It reads the response, and then probably builds or updates the child home fragment through OnUpdate or by setting its arguments. By the time either call returns, the user may have navigated away and Activity may be null. Any later use of the context or the fragment manager then throws.

The fix is to check Activity right after each await and return early if it is null. I do it at both await points rather than wrapping the whole method in a try/catch, which would also hide real errors. I don't cancel the requests either, because that would need changes to the API action calls. Returning early simply drops a stale result, which is fine here. Tests should check that detaching the fragment before either call completes leads to no crash and no UI update.